Reading retiro rows fails once retiro ids outgrow a 32-bit int. Generated ids seem to carry a model-code prefix ("33") ahead of the number, so they are large. Both the save path and the daily listing should read idRetiro back in full, without overflow.

Two places in the retiro repository read idRetiro with int.Parse on the row's string value. One is where a saved retiro is read back from the first row. The other is where buscarRetirosDiarios-style queries build each Retiro. The Retiro entity declares idRetiro as long, and entityAdd under TipoConexion.GENERAL probably produces ids that start with the "33" CODIGO_MODELO. That makes the ids far larger than int.MaxValue, so int.Parse throws an OverflowException on real data even though the property could hold the value. The fix is to parse with long.Parse in both places, which matches the property type. I could use Convert.ToInt64 on the raw cell instead, but that would be a style change from the surrounding Parse-of-ToString pattern. identificador and consecutivo stay int.

Other repositories that read long ids with int.Parse still need a look. A test should save a retiro and then list it back. A case with an id above the int range, such as one generated under GENERAL, would cover the overflow.